The log configuration loader still refers to the constants class by its former name, but that class has been renamed, so the logging project no longer builds. The loader should read the XML file name and default file path and name from the renamed class, with its behaviour unchanged.

The loader builds a Configuration from EnvironmentUtil.GetFullPath applied to the XML file name constant. It reads the section named after logIdentity. When either the path or the name is missing, it resets both filePath and fileName to the default constants together. All three values come from the class that used to be Constants. That class is now declared as Constans, so every Constants reference in this file fails to resolve.

The fix that fits is to point these three references at Constans. The constant names UTILLOG_XMLNAME, UTILLOG_FILEPATH and UTILLOG_FILENAME stay as they are. I could add an alias or a forwarding Constants class instead, but that would keep two names for one set of values. Nothing else here changes. The section lookup by enum name and the rule that path and name are reset together both stay as they are. Other callers of the old class name probably exist elsewhere and still need a look. A test should check that a missing path or name still falls back to both defaults, and that the XML file name is the same value as before.